The mission window's title sometimes fails to match the mission it is showing. The title lookup uses the window's separately stored mission id, which can differ from the mission the window actually represents. The title should always come from the displayed mission, so players see the correct name.

Right now the title is built in two steps. The code reads the "Name" column of the "Mission" table, keyed by `_mission_id`, and then resolves that key through the "Description" table. Every other part of the window is meant to describe `_WindowMission`. So if `_mission_id` is stale, or was never set on the path that opens the window, the title describes the wrong mission or fails to resolve at all. I'll key the lookup on `_WindowMission.Id` so the title comes from the same object as the rest of the window.

I'm not removing `_mission_id` yet. Other fields such as `_fraction_id` and `_time` are probably set together with it, and they still need a look to see whether they are also out of step with `_WindowMission`. That is a wider cleanup, so I'm keeping this fix narrow. One edge case: `_WindowMission` must be assigned before this code runs, or the title lookup will throw. A test should open the window for a given mission and check that the title equals that mission's "Description" name. It should also cover a window that is reopened with a different mission, to confirm the title updates.